Blocks have no way to keep a lasting effect at their position. Smoke from a block, for example, should appear when the block asks for it, stay put, and go away when the block says so. The game manager should keep track of these per-block effects, so a block can ask whether one exists, start one, and end it.

Right now GameManager has no record of effects tied to a block position. Its effect- and sound-related members, like PlaySoundAtEntity, have empty bodies. Blocks are about to get chunk-level add/remove hooks, OnBlockAddedToChunk and OnBlockRemovedFromChunk, with the flat chunk provider calling the add hook for every block it hands out. A block that wants lingering smoke therefore needs somewhere to register it and later clear it. I'll keep a Dictionary from Vector3i to GameObject. A check method lets a block avoid spawning a duplicate when its add hook runs again. Spawning creates a GameObject named after the ParticleEffect and placed at its pos, and stores it under the block position. Removal destroys that object and drops the dictionary entry.

Keying by block position, rather than handing the object back to the caller, means the block doesn't have to store anything. The cost is one effect per position: spawning twice overwrites the dictionary entry and orphans the old GameObject. Callers should check first, or I should look at whether spawn ought to destroy the previous object. Removing a position with no effect must do nothing. A test should pin down that has-check, spawn and remove agree, that remove destroys the object, and that removing twice is harmless.